After one swipe, a second fast swipe does not move the piece by every column the finger crosses. When the finger covers several columns per frame, some of the moves are dropped and the piece ends short. Every column crossed should become one move, even straight after an earlier swipe, so that fast play stays accurate.

In InputScreen, a swipe in progress sets SwipeDirection and IsSwipe. It then steps remainingMoveTotalGridX toward zero and waits for LaneManager to take each move. isSwipeEnd seems to survive from the previous gesture. If it is still true when a new swipe starts stepping, the loop probably thinks the gesture has already finished and stops early, so the columns still queued in remainingMoveTotalGridX are lost. That would explain why it only shows on a second fast swipe. The smallest fix is to clear isSwipeEnd wherever a swipe step begins, next to the line that sets IsSwipe. I prefer that to reworking how remainingMoveTotalGridX is drained. I still need to check where isSwipeEnd is set and read, and whether anything else depends on it staying set.

The test starts a game, plays, and sets the next piece to "AB/BB". It makes one "swipe left" and checks the piece's minimum x is 4. It then feeds a touch that begins at 300, moves 240 and 480 pixels over two frames, stays still for three frames, and ends. After a few more frames it asserts the minimum x is 10, so all six columns must count.